The loading tests only ever cover a first launch. Nothing checks that on the next launch the game signs the same player back in and loads their saved progress, so a regression that creates a fresh anonymous user each start, or ignores the stored save, would silently wipe progress without failing any test. The banned-user case is also unrealistic: the test makes the user itself before the scene runs, not through a normal launch. I want tests for the returning-player path: the same user comes back with their save, and a banned returning user is refused.

Today `RefusedLoadShowsTheReasonInRed` takes a `banned` flag. In every case it calls `Dispatcher.Initialize()` and `ParseUtils.AnonymousUser.CreateAnonymousUser()` itself, waits for the sign-in, then for the banned case pastes that object id into a Config record built by string concatenation. The user being refused was never signed in by the game's own loading flow. Nothing tests that a second start reuses the stored session or reads the player's save.

Relaunching within one test means clearing the process-level state while keeping the disk state. `LoadingScene` already resets the relevant statics in its constructor. I'll move that into a private `Reset` and add `Restart`, which calls `TestScene.Clear()` and then `Reset`. The device and backend folders under `DataFolder` stay untouched, which matches what a real program exit leaves behind. `TestScene.Clear` is private today, so it has to become public.

`Reset` must also set `LoadComplete` back to false and subscribe to "InitialLoadComplete" again. Otherwise the second start would see the first start's flag, or lose its subscription when `EventManager` is reset. I could have written a second `LoadingScene`, but its constructor would point `ParseClient.DataFolder` at a fresh folder, and that fresh folder is exactly the state I must not lose.

I'll add a helper that runs a full first start and returns `ParseUser.CurrentUser.ObjectId`. It builds the scene and waits for `LoadComplete` with a limit of 20, since a full load probably needs longer than the default. In the save test, the first start runs before any Config is written, so the test expects that start to reach completion without one.

After the first start I serialise the current `PlayerController.Instance.Player`, set Gold to 9876, and write it as a PlayerSave record owned by that user. The value is deliberately unlikely to be a default. I then restart and build again. The test checks three things: load completes, `_User.json` holds exactly one record with the original id (`Single()` also catches a duplicate user being made), and the player's Gold is 9876. Whether the loader really finds saves by `ownerId` and a `data` string still needs a look.

The ban test writes Config after the first start, with minimumClientVersion "1.0.0" and the returned id banned. "1.0.0" equals the scene's `Application.version`, so only the ban can refuse the load. It then restarts and asserts the "You Are Banned" header and warning. The banned row drops out of the theory, and the red-header assertions move into a shared helper.

I'll build Config with `JObject`/`JArray` through a small helper, which needs the Newtonsoft usings. That avoids escaping quotes by hand. Separately, the notification test stops depending on a live save round trip. It will write a raw Notification record to its class and check that the query reads it back, comparing Expires against the literal UTC date.